The order book's actions (cancel, cancel-all, modify, accept and reject) no longer fit the rest of the client. Elsewhere the main application window and the logged-in user's details are reached through standardised names, but this view still uses the older ones. It falls out of step, and probably fails to build once those older names are gone. The order book should work exactly as before: same prompts and confirmation texts, dialogs owned by the main window, and cancel requests stamped with the current logged-in user. It should simply use the same names as the rest of the application.

This view model shows every user-facing message through UFT_Helper.ShowCustomMessageBox and passes App.winMain as the owning window. That covers the "please select orders" prompts, the basket-order and cancel-failure notices, the cancel confirmation, the conditional-order modify warning, and the accept/reject confirmations and results. When it builds a cancel request, it sets NorenOrdNum from the selected order string and OrdSrc to "USER". It takes SrcUserId from NorenStores.LoginInfo.LoggedInUser, then hands the request to NorenStores.OrderMgr.CancelOrder.

Across the project, names are being brought into line. Sibling views are moving from App.MainWnd to App.MainWindow, from the unclear frd helper to OnPropertyChanged, and from UFTConfig.aauj to UFTConfig.SlowRefresh. This file still uses its own spelling for the main window, App.winMain, and reaches the user through NorenStores.LoginInfo. The fix is to rename it in step. Every owner argument becomes App.MainWindow, and the user id comes from NorenStores.userData.LoggedInUser. I still need to confirm that App exposes a static member called MainWindow reachable from this class, rather than relying only on the inherited instance property. I also need to confirm that userData is the store the login flow populates.

I am choosing a straight rename over a local alias or a wrapper property because the goal is one name everywhere. A shim would keep the old spelling alive and invite the next drift. I am also not switching this file to the ShowMessageBox or ShowMessageBoxDailog helpers the bulk-order view uses. Those take different button and icon enums and return an int instead of a MessageBoxResult. Changing them here would alter the confirmation logic that checks for MessageBoxResult.Yes, which is out of scope. One thing worth checking: another view fills SrcUserId from NorenStores.User.LoggedInUser. If User and userData are not the same object, cancels from the two views could carry different user ids.

The using block needs tidying as well. The static import of OmsProtos.MktProtos looks unused, so I will drop it. Before doing that I need to confirm that no type or member in the file resolves only through it, because a missing static import shows up as a compile error far from the using list. The WebView2 and OpenXml Spreadsheet imports stay but move below the others. Their order does not change name resolution, though OpenXml's Spreadsheet namespace can clash with WPF names, so the build will tell me if anything had been resolving by accident.

For edge cases, App.MainWindow could be null if one of these commands runs before the shell window exists. I should check whether ShowCustomMessageBox copes with a null owner as the old field did. The branching stays as it is: the single-selection versus multi-selection messages, the YesNo confirmation that returns on anything other than Yes, and the early return when SelectedItems is null or empty. Only the owner reference and the source of the user id move.

A test should pin down that cancelling one or more selected orders produces requests with OrdSrc "USER" and SrcUserId equal to the logged-in user from the new store. It should also check that declining the confirmation sends nothing, and that an empty selection shows the "Please select orders in order book before this function" prompt without calling CancelOrder. A compile-level check that no App.winMain or NorenStores.LoginInfo references remain anywhere would catch stragglers in files I have not touched.